Every enemy controller holds two collider fields named `collider1` and `collider2`, so a reader can't tell which collider is the enemy's own and which is the player's. They should get descriptive names, the same way in all controllers, with no change in behaviour.

Right now `collider1` is assigned from the controller's own `GetComponent<Collider2D>()` and `collider2` from the player's. Both are used in `Update`. The early return checks `collider1.enabled`, which is the "Die turned its collider off" guard. The distance to the player is measured edge to edge with `collider1.Distance(collider2).distance`. Nothing in the names says whose collider is whose, and that makes the Die guard and the distance call harder to read. I'm renaming them to `col` for the owner and `playerCol` for the player. This is a pure rename: same types, same assignments in Awake, same calls in Update.

These fields are private. That means each controller's references are probably only the declaration, the Awake assignments and the Update uses, but I'll still search each class for any other mentions before renaming. I'm doing the rename in every sibling controller so they stay consistent: the StarPosse family, Spaceport, Fighter and Asteroid. Asteroid already has a local `e` for pooled matter. Its name is unclear, so it gets a clearer name in the same pass. No test should see any difference. Distance values and the disabled-collider early return should behave exactly as before.